The event-log pull test builds its phone by hand, repeating the indicator ID as a raw GUID string and the reconnect defaults inline. Its setup already exists in the Bluetooth tests. It should share that setup so the two cannot drift apart when the simulated indicator or the defaults change.

APullReloadsTheLogWithWhatWasLoggedSinceItOpened creates a new Phone().Registered() and calls SetDefaults with a literal lastConnectedBTDevice GUID, reconnectLastBTDeviceAtStartup set to "True" and reconnectBTOnLostConnection set to "False". That is the same state BluetoothTests.Remembering produces with its default arguments, atStartup true and onLost false. Its first SetDefaults call uses IndicatorId and atStartup.ToString(), which gives "True". I expect onLost is written as "False" further down, but I still need to confirm that and check that IndicatorId matches the GUID. I reuse the helper rather than pulling the GUID out into a shared constant. A constant would still leave the three-setting setup copied here, and the helper keeps the definition of "remembering phone" in one place.

Remembering is private, so it has to become internal before this test can call it. Internal is enough, since both tests sit in the same assembly. The test body stays the same. Its assertions still pin down the real behaviour: that DeviceConnectionLost does not appear after the scale is turned off, and that the pull reloads the log. Only the setup moves to the shared helper.